This form builds the config file name and the Wrench Enterprise executable path from hand-typed strings. The config file name is a literal "WrenchConfig.xml", and the ".exe" suffix is glued on at each use. Other parts of the wizard refer to these same files through shared constants. The form should use the same shared names so the file references cannot drift apart when a name changes.

Today, when reading from the config file, the form sets sFilePath to the startup path plus a literal "\\WrenchConfig.xml". The Start button handler checks File.Exists on the startup path plus IDS_WRENCH_ENT plus ".exe", then calls Process.Start on a path built the same way. That puts the executable name together in two places in this method alone. The uninstall code elsewhere already deletes IDS_CONFIG_XML, so the config file name lives both as a constant and as a literal. I'm swapping in CConstants.IDS_CONFIG_XML and IDS_WRENCH_ENT_EXE. I keep IDS_WRENCH_ENT itself, without the extension, because the process lookup in the update form now passes it to GetProcessesByName, which wants a name with no extension. The existence check and the launch must use the same constant so they can't disagree.

IDS_WRENCH_ENT_EXE probably needs to be added to CConstants, and I should make sure it equals IDS_WRENCH_ENT plus ".exe". I also need to check that IDS_CONFIG_XML really is "WrenchConfig.xml". If either value differs, config reads quietly come back empty, or Start does nothing. The same rewrite goes into the update form's config path and the shortcut target. A test should pin down the resolved config path and the executable path for a known startup path. It should also confirm that a missing executable still leaves the form open.